Model descriptors and metadata fed into the code generator often name entity, manager, DTO, controller, business-layer and data-layer kinds differently from our shared enums. They use short forms such as "Tracking", "LongOperation", "Linked" or "Search", and kinds the enums do not know yet, such as an edit manager, a lookup DTO or a multi-set business layer. Today these values fail to map and the descriptor is rejected. These enums should accept the alternative spellings as the same kind and should recognise the extra kinds. Existing stored numeric values must not change.

Each of these shared enums currently declares only its original members with implicit numbering. The manager-type enum has None, StandardManager and SearchManager, so its values run 0 to 2. The embedded DTO enum, EmbeddedDTOTypeEnum, has None and StandardDTO. The controller enum has None, StandardController and SearchController. The data-layer enum has None, DataLayer and LOPImplementation. The entity-type and business-layer enums end with NotGenerated and ReadOnly. Any text naming a kind outside these members has nowhere to land, so parsing by name fails. The same likely applies to data-contract deserialisation of EnumMember values.

The inputs use two kinds of names. Some are synonyms for something we already have: Tracking for OriginalValuesTrackingEntity, LongOperation for BaseEntityLongOp or LongOperationBiz or LOPImplementation, Standard for BizCRUDQ or DataLayer, Search for SearchController, and ReadOnlyBiz for ReadOnly. Others are new kinds: Automated, Collection, Fake, Soft, Transaction, EditManager, Lookup, ValueObject, Metadata, MultiSet, ShardingEnabled, NotDBMapped and the like. I will spell them as the consumers spell them, including ComplextType and ComplextTypeChild. Why that spelling is used is unclear, but the names have to match.

I will declare each synonym as an alias that is assigned the existing member, not given a fresh number. That way "Tracking" and OriginalValuesTrackingEntity are the same value, and no consumer needs a mapping table. I will append every new member at the end with an explicit number and leave the existing members in place. Their implicit ordinals therefore stay as they are. In the enums where I can count, the numbering continues directly from the implicit ones: EditManager is 3, Complex is 2, Metadata is 3, Default is 3. For the entity-type and business-layer enums, I start at 6 and 5. That probably continues just after NotGenerated and ReadOnly, but I need to check the members above them so nothing collides.

Aliases bring some side effects. Enum.GetValues will return duplicate numbers, and ToString on an aliased value may print either name. Code that switches on these enums or lists their values should be checked for assumptions about uniqueness. I also need to confirm that the data-contract serializer accepts two EnumMember-marked members with the same value, and which name it writes. The same alias pattern is being applied to other enums in the domain model, protocol, common and ESB message layers, so the behaviour should be consistent across them.

Tests should check four things. Each alias should parse to the same numeric value as its target. Every original member should keep its current number. The new members should be distinct and not overlap the old ones. A serialise and deserialise round trip of an aliased value should give back the canonical member.